Several local variable names in the slider tray code are unclear. The puzzle dimensions read from player preferences are called ssX and ssY. The node that walks the list of used slider keys is called thing. Anyone reading the ordering and insertion logic has to work out what these stand for before they can follow it. They should be renamed to say what they hold: the puzzle's column and row counts, and the slider key being compared against. The tray's behaviour must not change at all. This is a readability cleanup only, done alongside similar renames elsewhere in the project.

At setup, the component reads SetPuzzleSizeX and SetPuzzleSizeY from PlayerPrefs into ssX and ssY. Their product becomes maxNumSlideKeys. The column count is used twice for spacing: once as a screen-width divisor scaled to world units, and again as a divisor of the board's lossyScale.x, times 1.5, when a board is assigned. The names ssX and ssY don't say that these are the puzzle's size in pieces. Renaming them sizeX and sizeY makes the spacing math readable. I keep the existing comments, including the note that unset preferences give 0, so the tray length is 0 and the division by the column count misbehaves. Renaming doesn't affect that, and it isn't part of this task.

In the method that receives a held piece, a LinkedListNode<Transform> named thing starts at usedKeys.First. It advances past nodes whose Value is null, and past nodes positioned before the piece: on x for non-PC, on z for PC. The result decides where the piece is inserted: AddLast when the walk runs off the end, AddFirst when the piece lies beyond the found key, or AddBefore the found key with currentExpandingKey set to its Previous. Each node in this list is a slider key, so key is the honest name. The comment explaining that the node before key is the newly added one needs to be reworded to match.

I'm deliberately limiting this to renaming. The walk has quirks I leave alone. It skips null values, but a later comparison dereferences key.Value. The comparison that picks AddFirst is also odd. Changing either would alter ordering behaviour, and this task is only about naming. Every use of each old identifier has to be replaced in the same pass, or the file won't compile. Both names are locals, so nothing outside the method or setup block refers to them. The same cleanup touches other files: GROW becomes grow in Piece, tempt becomes pickedPiece in PuzzleControls, the double-underscore parameters in CreateAllMasks.CreateMasks lose their underscores, and the flip flags in CreatePuzzlePieces become leftFlipped and topFlipped.

There's nothing new to test, since behaviour must be identical. The useful check is that the project compiles. After that, a quick play run should confirm two things: the tray spacing stays the same with and without a board assigned, and dropping pieces into the slider still places them in order by x on mobile or z on PC.